The device back key does nothing useful on several lobby screens. On the quest sub-screens (the sub-quests, the helpers list and the team select), the header's back button works, but the hardware back key does not. The same is true on the coop screens (matching, coop quests, coop sub-quests) and over the title pop-up on the designation screen. Back should do what the on-screen back does: the quest sub-screens return to the map, and the coop sub-quests go to the coop quests and from there home, as the matching does. Over the title pop-up, back should close it without applying the highlighted title. Then, with no pop-up open, it should return to the profile. Players on Android expect this, and it has to hold on every visit, not just the first.

Today both LLState_Lobby_DungeonChildBase and LLState_Lobby_CoopChildBase answer OnBackButton by setting onBackKey = true and nothing else. Their class comments say back "only sets onBackKey for the screen to see", so the screens have to poll that flag. For these sub-screens, pressing Escape leaves the player where they were. The header's back button works because it is wired to a method on the screen, and the device key never reaches that method.

For the quest screens I want the device key to take the same path as the header. That means OnBackButton should call APEvent_Lobby.requestBackButton(), and the screen should point the lobby's back at its own Event_Select_Prev. The sub-quests screen probably does that pointing already, but I still need to check. APEvent_Lobby_DungeonCoop and APEvent_Lobby_DungeonTeamselect have to do it themselves, so I'll call LobbyFooterPartsController.SetBackBtnMethod(gameObject, "Event_Select_Prev") in their OnEnable, next to the IsSelected reset. Doing it in OnEnable makes it happen on each visit. Handling Escape separately in each screen would be an alternative, but it would duplicate what Event_Select_Prev already does and let the two backs drift apart.

There is one catch with the helpers list. Building its rows points the lobby's back at the list, and if the frame keeps the LLState_Lobby_DungeonCoop instance, a second visit may not rebuild them. So in Load_Coop I'll remove any kept instance from the BackGroundFrame before changeState. That way the helpers are requested and the rows are rebuilt every time.

The coop side needs a different route, because its screens use a Back_button handled by APEvent_Lobby_Coop. OnBackButton will call APEvent_Lobby_Coop.StaticEvent_Select_Prev(). That way the device key takes exactly the Back_button's step: sub-quests to coop quests, and coop quests or matching to home. Leaving the check-start should also cancel the room match, as it does now when changing state. The existing quest test currently forces that with changeLobbyState. I'll change it to press Escape and expect the sub-quests screen and the cleared partner. The title pop-up needs its own handling. Back over an open DegreeDialogControll must close it without committing the tapped choice. Only when nothing is open should it go back to the profile. I still need to look at where designation's back is dispatched to add that check.

The tests should fix these behaviours in place. For the quest screens, I'll walk the path spot → MenuSub_Item01 → Coop_Item to each depth. At each depth I'll press either the device back or the header's btn_back, and assert that the map shows and the current screen is gone. Repeating the walk covers the "each visit" case, including the kept helpers list. For the coop screens, I'll go in via banner_03 both ways: straight out from the matching, and through the coop quests and sub-quests, stepping back one screen at a time. For the title pop-up, I'll open degree_box_03, tap option "4" and press Escape. Then I'll assert that the pop-up is inactive, the designation screen is still shown, and the label still reads "Veteran". A second Escape should reach the profile.

These tests need the Tap<S> helper that currently lives privately in OtherTests. I'll move it into GameTest as a protected static so both test classes share it, and remove the private copy.